The save routine in the WorkShop_Services code that writes an invoice master row, its detail rows and ledger entries inside one transaction is cluttered. It holds several throwaway string variables that only glue SQL fragments together before being used once. It has redundant parentheses around typeof(DataTable) and wraps an integer return value in a needless conversion. This makes the method harder to read and review. I want the method tidied so it reads more directly, with exactly the same behaviour: the same SQL text, the same parameters, the same transaction handling and the same results.

Right now the method turns dvm["Child"] into a local jsonData string and then deserializes it into a DataTable. It deserializes dvm["Ledger"] directly. Both calls put typeof(DataTable) inside an extra pair of parentheses. Further down it builds sqll_in from sql_m plus sql_m_in and uses it only to create the master-insert SqlCommand. Once affected is positive, it builds sqll_ins from sql_in, a semicolon and stock_A, and uses that only for the detail/stock command. It also stores the result of cm.ExecuteNonQuery() through Convert.ToInt32, even though that call already returns an int.

Nothing here is broken; the problem is noise. Each intermediate variable adds a name to track across a long method that already declares many similar names (sql_m, sql_m_in, sql_in, ledger_In, stock_A). That makes it easy to misread which string goes to which command. I could rename the temporaries to something clearer, but since each one is used exactly once, the concatenation reads better at the point where the SqlCommand is built. Dropping the Convert.ToInt32 and the extra parentheses is the same kind of cleanup.

The edge cases are about keeping behaviour identical. The inlined concatenations must produce the same strings: sql_m + sql_m_in for the master insert, and sql_in + ";" + stock_A for the details. ExecuteNonQuery already returns an int, so removing the conversion leaves affected unchanged, including when it returns -1. Inlining dvm["Child"].ToString() still evaluates at the same point, so a missing key fails just as it did before. No other statements move. Parameter setup, the key_pk lookup and the commit/rollback flow stay as they are. I still need to check that nothing else in the method refers to sqll_in or sqll_ins before removing them.

A test should save a representative payload, with child rows and ledger rows, and confirm that the master, detail, stock and ledger records come out as before. It should also check that a failure partway through still rolls back the whole transaction.